Across the chart rendering, shape and formula code, pi is written out as a long decimal literal, and the digits vary from file to file. Each use should refer to the framework's pi so that readers can see what the constant means and copies cannot drift apart.

In the bubble sizing code, area mode computes factor as 3.1415926535897931 times baseSize squared, divided by maxBubbleValue. It then takes radius as the square root of bubbleValue times factor, divided by the same literal. The pi terms cancel, so the largest bubble gets radius baseSize. The literal is correct, but a bare 3.14159… string hides intent. The same value turns up in degree/radian conversions, SQRTPI, the PI function and the t-distribution density, sometimes with one digit fewer. I'll replace each one with Math.PI rather than add a local constant, because the framework already provides the exact double.

Both spellings parse to the same double, so the numbers should not change at all. A test should pin the area-mode result. With bubbleValue equal to maxBubbleValue, radius should be baseSize times scale. With a quarter of the maximum, it should be half of that. DEGREES(π) should still return 180. Other occurrences in files I haven't touched still need a search.